When a scene change uses a transition type that has no loading scene, the game loads the new scene but stays stuck afterward. Every later scene-change request is ignored, so navigation breaks. These transitions should finish cleanly like any other, so later scene changes keep working.

Today StartTransition asks GetLoadingSceneName for the loading scene. When that returns null, it does a plain single-mode LoadScene and returns false. It never invokes the completion it was given. The comment there already describes the consequence: DoChangeScene's _sceneTransition stays set, and ChangeScene then ignores every later request. The fix is to call completion right after the synchronous LoadScene on this fallback path. The path should still return false and still skip the history push and progress, so the comment should then mention only those two.

I am not storing completion in _completion on this path, because no loading scene exists to call it later. Calling it inline is the simplest option. The completion parameter is probably never null in practice, since DoChangeScene supplies it, but that is worth confirming before calling it directly. A test should run a transition type without a loading scene, then make a second ChangeScene call and assert that it goes through.